The watch-event handlers that keep the thread, filter-object and rule lists in sync use throwaway local names such as ctemp, dtemp, dd, qobj, oqobj, rr and single-letter parameters like p. In the rules handler, a variable called newName actually holds a uid. This makes the event-dispatch code hard to read and easy to misread during review. The goal is for locals and parameters to say what they hold (created, destroyed, changed, handler, uid, and so on). Behaviour, events raised and the public API must stay exactly as they are.

In the thread collection's watch handler, each WatchCodes case declares its own Thread local, named ctemp, dtemp or dd. The names carry no meaning. Because C# switch sections share one scope, they have to be distinct, and that is probably why they were numbered or lettered ad hoc. The Destroy branch looks up the thread with SendObjectRequest, loads its final XML, raises OnThreadDestroyed and then calls Remove. The Data branch reloads the thread and raises OnThreadChanged. AttachPluginRequestHandler takes a parameter called p. None of this is wrong. It is just opaque.

I'll name each local after the role the object plays in its case: created, destroyed and changed. Names like thread1/thread2 or a single hoisted variable would keep the switch scope happy, but they would lose the intent. The switch-scope rule still applies, so the names must stay unique across cases, and these three are. The parameter p becomes handler. I'll keep the ordering exactly: load XML, fire the event, then remove. Handlers still rely on seeing a registered thread during the destroyed event. The Thread class has the same handler method with a p parameter, and it needs the same treatment. The filter-object and rule collections get matching names, so created/changed mean the same thing in every collection. In the rules handler, newName and delName become uids, and FindRuleByUid's parameter becomes uid. In the filter-object New branch, the unused type local can go.

No behaviour should change, so I don't expect new tests. The existing ones for create, destroy and data events should pass unchanged. If I add anything, it should check that the destroyed event fires while the thread is still registered and that the changed event carries the reloaded state.